On the criteria tab of this report form, the version dropdown does not behave like the standard dropdown beside it: it probably shows the wrapper items' default text instead of readable descriptions, and its selected value is probably not the underlying enum. Now that the Reports tab opens this form, the version list needs readable choices and usable selections.

In the constructor, criteriaTpStandardCmbBx gets DisplayMember "EnumDesc" and ValueMember "EnumObj" and a SelectedValueChanged handler. If it has items, that handler runs once by hand. criteriaTpVersionCmbBx gets neither member set. Its items are probably filled from the standard handler with the same kind of enum-description wrapper. If so, the version box shows each item's ToString, and SelectedValue returns the whole wrapper rather than the enum that later code probably expects.

The fix is to give the version box the same "EnumDesc"/"EnumObj" members. I set them before the manual call to the standard handler, so the first fill is already bound the right way. I would rather do that than set the members inside the handler on every change, because it is one-time setup like that of the standard box. I still need to check what type the handler actually puts in the version list, and any code that reads its SelectedValue. A test should open the form and check two things: the version box shows descriptions, and its SelectedValue is the enum value.